The message thread repository has local variables whose names are vague or misspelled, which makes it harder to read than it should be. In the query that loads threads by id, the list of parameter placeholders is called `strs`. In the reader that groups rows into threads, the dictionary of thread builders is called `lst`, and the participant id is spelled `pariticipantId`. The names should say what each variable holds and be spelled correctly, and the repository's behaviour, SQL text and results should not change. This tidy-up goes with similar renames in the message repository.

The method that loads threads by id builds one numbered placeholder per id, "@id0", "@id1" and so on. It adds a matching parameter for each and joins the placeholders into an "id IN (...)" clause for GenerateSelectCommand. The list that collects the placeholders is named `strs`, which says nothing about what it holds. In EnumerateThreads, a dictionary keyed by thread id gathers a MessageThreadBuilder per thread as the joined rows arrive. It is called `lst`, though it is not a list at all. Further down, the participant id read from "p_participantid" is stored in `pariticipantId`, which is a typo. None of this is a bug, but each name slows down a reader and the misspelling looks careless.

I am doing plain renames: `strs` becomes `placeholders`, `lst` becomes `builders`, and `pariticipantId` becomes `participantId`. `builders` matches the name the message enumeration already uses for its dictionary of MessageBuilder objects, so the two reader methods read alike. I am not restructuring anything. I could fold the repeated string.Format("@id{0}", i) into one local, or use interpolation, but that goes beyond a naming cleanup. Keeping the change to renames only makes it easy to check that behaviour is untouched.

The edge cases are about scope and shadowing. `placeholders` lives inside the using block for the command. `builders` and `participantId` are locals in an iterator method. The lambda inside Any captures `participantId`, and its own parameter is `m`, so nothing clashes. The loop variable `threadBuilder` in the final foreach is in a different scope from the out variable of the same name in the while loop, and that is unchanged. Every reference must move with its declaration: the TryGetValue and Add calls on the dictionary, the foreach over its Values, and the two uses of the participant id in the duplicate check and the MessageThreadParticipant constructor.

No other file depends on these locals, so nothing else has to change for correctness. The same kind of cleanup is happening in the message repository, though: `d` and `r` become `scalar`, and `messageBulider` becomes `messageBuilder`. No new behaviour needs tests. The existing tests for loading threads by id should still pass. Those cover several ids with some missing, result order following the rows, and participants repeated across message rows but added only once. It is probably worth a quick check that such a test exists for the participant deduplication, since that is the logic closest to the renamed variable.